The app's permission checks use a mix of names for the same PDF permission flags (Extract, CopyText, CopyAndExtract, ExtractAll, PrintingHighQuality). The names should be made consistent so that callers agree with each other and with the permission enum. Extracting pages and splitting a document should require both copy and page-assembly rights, and the denial message should read "extracting its pages".

Two page-level commands check ExtractAll. One opens the "Extract pages" options dialog and the other builds a list of top-level bookmark pages. Elsewhere, the message mapping that explains a refusal has a case for Assemble | Extract that yields "extracting its pages". The permission enum is moving to a single Copy flag, so ExtractAll and Extract will no longer mean anything. My plan is to spell out the combined requirement at each call site as Copy | Assemble. I could keep a combined alias instead, but then the message switch would have to match that alias exactly. Writing the two flags out makes it obvious that each command needs both rights, and the combination lines up with the Assemble | Copy case so the user sees the right reason.

The same rename runs through the other call sites: text and image export, copying a selection, the comments summary, the denied list, and PrintHighQuality for printing. A test should check that a document granting Copy but not Assemble is refused for both page commands, and that the refusal text reads "extracting its pages".